The demo page cannot tell how many pages a slide PDF has, so slides cannot be checked against or stepped through by page. It should report the page count, or a readable reason when no PDF renderer is available yet or the file cannot be opened. Repeated lookups should not reopen the file.

DemoPage already advances slides against the clock through UpdateSlides, but it never asks the PDF how many pages it has. The IPdfPageRenderer offers PageCount(path), and opening the file each time is wasteful because callers will probably ask often. So I want a small helper that returns either a count or an error string, instead of throwing, so the UI can show why a slide is unusable. When the renderer is null, I return PdfRenderers.NotYet as the reason. I catch IOException and pass its message along for missing or unreadable files.

I cache by the full path, built by combining sceneDir and the file name, using an ordinal dictionary so paths differing only in case stay separate. A force flag skips the cache and stores the new count, which matters when the PDF is replaced on disk. Failures are never cached, so a later call can succeed once the file appears. Tests should check that a null renderer gives NotYet, that a second call does not call PageCount again unless forced, and that an IOException comes back as the error text. The callers that will use this still need wiring, probably near UpdateSlides.